The code that builds the metadata tables for views, view columns, view index columns and procedures still uses the old data-type and index-type names, and it still imports a long list of Borland VCL, Windows, ActiveX and Classes namespaces that it does not need. The other engine files that define system tables are moving to one shared set of type enumerations and are dropping those imports. This file should do the same, so that the engine builds against one consistent set of types. The table layouts must stay exactly as they are today.

Right now each table definition here gets a fresh TEDBColumn from TableToUse.Columns.GetNewObject() and sets Name, DataType, Length, IgnoreCase and sometimes SubType. The column is then added, and after that come non-unique indexes over chosen column positions. The data types are taken from a DataTypes enumeration: dtVarCharFixed, dtInt32, dtInt16, dtBoolean and dtClob. The index type is taken from IndexTypes.indexNonUnique. The file also opens Borland.Vcl, Borland.Delphi.System, Borland.Delphi.Windows, Borland.Delphi.Classes, Borland.Delphi.ActiveX and Borland.CSharp, and it sets up the DAX, WIN, VCL and SYSTEM aliases. Nothing in these table builders seems to need any of that.

The sibling table builders are being changed in the same pass. One of them moves from TEDBDataType.ddString and its relatives to EDBDataType, and another moves from EEvberelDataType to EDBDataType. Both drop their Borland.Delphi.System import. If this file keeps the old names, it is the one place still tied to the retired enumerations and namespaces, so it has to follow. The mapping I plan to use is dtVarCharFixed to EDBDataType.dtString, dtClob to EDBDataType.dtBlob, and the integer and boolean types to their EDBDataType counterparts of the same name. IndexTypes.indexNonUnique becomes TEDBIndexType.itNormal. I keep using System, Borland.Delphi and the interop and engine-unit imports.

I could also keep the old names alive through using-aliases that point at the new enumerations. That would shrink the edit, but it leaves a second vocabulary in the file, and the point of the work is that every table builder reads the same way. So I replace the names directly. The other file casts with (int) when it assigns DataType. This file assigns without a cast today, so I keep that form and let the compiler confirm that the TEDBColumn.DataType property takes the enum here.

The tricky mappings are the text and memo ones. The CLOB columns are Description, CreateSQL, DropSQL, REMARKS and DEFINITION. They become dtBlob, and their SubType = 150 stays, which probably is what marks them as text rather than raw binary. I need to check that dtBlob with that subtype really means a text memo in the shared enumeration. Otherwise these columns silently turn binary. I also need to confirm that itNormal means a plain non-unique index and not something stricter. The code comments describe every one of these indexes as non-unique.

Everything else stays the same. That covers the lengths of 40, 120, 30, 15 and 60, the IgnoreCase flags (including the ones on CreateSQL and DropSQL), the column order, and the Columns[1], Columns[2] and Columns[3] positions the indexes point at. The comments say Columns is addressed from 1 here. I am not changing that indexing, but because a wrong position would quietly key an index on the wrong column, it is worth a look while I am in the file. Whatever else used the dropped namespaces in this file has to compile without them, so I need to build it and make sure nothing still depends on an alias like SYSTEM or VCL.

A test should build each of these tables and pin down the result. It should check each column's name, data type, length, IgnoreCase and SubType, including that the former CLOB columns come out as blob with subtype 150. It should also check that each named index is a normal index on the expected column. Finally, it should check that a catalog created after the change has the same layout as one created before.